The DrataNo UI tests that open Report_Builder from the splash screen, generate a report into Report_Viewer and save it are unreliable on the test host. The builder wait depends on a company name label that may never read "COMPANY" in the test setup. A viewer timeout gives no clue why the PDF never appeared. The saved-file comparison can fail to open the source PDF because of how its path is written. These tests should pass reliably and explain themselves when they fail.

Today, the helper that opens Report_Builder waits until lblCompanyName.Text starts with "COMPANY". That ties readiness to what the company label shows, which depends on settings. The test environment now fills those settings directly rather than loading them through modStartup.LoadSettings, so the label probably no longer reaches that text and the wait times out. A better signal of readiness is the builder's own setup: Timer1 drives it and is probably switched off once the form is set up. Waiting for Not frmBuilder.Timer1.Enabled follows the form's behaviour, not its display text. I still need to confirm that Timer1 really disables itself at the end of setup and is not re-enabled later.

In GenerateInViewer the wait can run up to 120 seconds, and today it only reports "Report_Viewer shows the PDF". I want that failure message to carry the state: pdfPath, every open form's Name with its Visible flag, and, when a Report_Viewer exists, its lblProgress text and whether pnlWait is still visible. That shows whether the viewer never opened, is stuck on its wait panel, or loaded nothing. The message is built before the wait starts, so it describes the state at that moment, not at timeout. Because of that I build it only from values that are safe to read when no viewer is open yet.

The saved-file check compares File.ReadAllBytes(pdfPath) with the bytes of the saved file. pdfPath is probably built with backslashes, and on this host they apparently do not resolve as separators, so I read it with "\" replaced by "/". The test should still show that the saved file is byte-identical to the generated PDF.